In the rune-stone item tooltip, the loop that builds the base and low-tier property text keeps each formatted property in a variable named `s`. That name says nothing, so the code is harder to read next to the other goods-tip panels. Give it a descriptive name without changing what the tooltip shows.

The loop walks `list`. For each entry it adds the property score to `FS` and formats the entry with `GetAddtionProFomatString`. Types from 7180 to 7199 are appended to `strBaseProp`, and types from 7101 to 7177 to `strLowProp`. A newline goes in front of each entry except the first in its section. 7178 and 7179 are scored but not listed. The formatted string sits in a one-letter local `s`, which is all that needs fixing here. The other goods-tip panels are getting the same kind of cleanup, with names like `levelInfo`, `strSuit` and `nWornCount`, so I'll call this one `strProp` to match the `str` prefix already used by `strBaseProp` and `strLowProp`.

This is a pure rename. The type bounds, the newline handling, the score sum and the assignment to `labBaseProp.text` stay exactly as they are. Nothing outside this local scope refers to `s`, so no other code in this method changes. There's no behaviour to test. The main check is that it compiles, and ideally a tooltip with both base and low-tier properties still shows the same text.